The report service's shared fields still have long, opaque hex-like names. These include the template streams, the segment-closure list, the progress callback client, the report-status list and the PDF-generated handlers. When reading a mail-merge field handler, you cannot tell which letter template it loads, or what data GetDetails filters, without tracing back to where the field is assigned. I want these fields to have names that say what they hold, in every service file that uses them. Behaviour must stay exactly the same, and the project must still build.

Today this file's merge-field handlers load their templates from fields whose names carry no meaning. The "_MergeDetailBefore_" handler and the "_MergeDetailAfterAsItIs_" handler both load the stream that the loader fills from entry 1 of the letter list. One "_MergeDetailAfter_" handler loads the stream from entry 3, which is only set when tnJobBrok is 1. Another loads entry 4, gated by tnDelBrok. "_MergeDetailBeforeAsItIs_" loads entry 5, gated by tnDerBrok. Further down, the segment-closure path works like this. The first letter format goes into one stream field. The decompressed List<ModSegmentClosure> goes into another field, which the segment-joining code, the per-client DataSource filter and GetDetails all read. The callback channel from OperationContext.Current is stored in a third field. None of these names says any of that.

The code works, so the problem is readability. Checking which template a handler uses means jumping to the loader and counting list indexes. Checking that GetDetails filters the same list the per-client pass uses means matching two 33-character strings by eye. A wrong stream in a handler would be very hard to spot in review.

I'll give each field a name based on what it holds. The entry-0 letter stream becomes letterStream. Entry 1 becomes letterOneStream. Entry 3 becomes firstRetainerFooterStream, entry 4 a4DocumentStream, and entry 5 specialMessageDocStream. The closure list becomes segmentClosures and the callback channel becomes progressClient. In the loader I'll also rename entry 8 to tableTemplateStream and entry 2 to secondRetainerFooterStream. In the other services I'll rename the status list to reportStatusEntries and the handler field to pdfGeneratedHandlers. I could instead add local variables or wrapper properties with good names next to the old fields. That would leave two names for one piece of state, and the opaque name would still be used in other files. A straight symbol rename keeps one name per field and changes nothing at runtime.

These fields are clearly shared. The same names are assigned in the loader that reads the letter list and in the super-saver letter service, and progressClient is set in at least three places. So the declarations, which I still need to find and probably sit in a shared base or partial class, must be renamed together with every use, or the build breaks. I'll do it with a refactoring rename rather than text replacement, so the compiler catches anything I miss. Several fields will keep their opaque names for now, such as the streams from entries 6 and 7 and the opening-letter lists. I'll leave those for a later pass rather than guess what they mean.

I'm deliberately not changing behaviour here. The template slots are still null when their flag isn't exactly 1. Each handler still loads the same stream it loaded before. The callback channel is still taken on the request thread in the same places. The per-client DataSource filter and GetDetails both still read the single segmentClosures list, so the nested "_MergeDetail_" merge still sees the comma-joined segments.

Since this is a pure rename, the main check is that the solution compiles cleanly in every file that touches these fields. Beyond that, a regression test should run the segment-closure letter for a small input with two clients, where one client has rows "CM" and "FO". It should confirm there is one merged document per client code and that each of that client's rows shows "CM,FO". It should also confirm that a template-driven letter with each flag set to 1 and to 0 gives the same output as before.